When one UI test hangs, the shared UI thread stays stuck. That test fails with a timeout, and every test after it has no working UI thread either. A single hang should fail only the test it happens in. The next test should start with a fresh UI thread, so the rest of the suite still runs and still reports real results.

Right now the static constructor of Ui starts one thread. That thread pumps Windows Forms messages and takes actions from the readonly `work` collection. The run method waits on `done` for up to 90 seconds and, if the wait fails, throws a TimeoutException. Nothing ever replaces the stuck thread. The next script queues its action behind the hung one, and it probably times out too. One hang then spreads to every later test.

My plan is to move the thread startup into a method and keep the thread in a static field. On timeout I will abort that thread, swap in a new BlockingCollection, start a new thread, and then throw the TimeoutException as before. So `work` can no longer be readonly. I make a new collection rather than draining the old one, because the old one may still hold items that must not run on the new thread.

Thread.Abort does work under Mono, which is what these tests run on. Other static state, such as `answers`, `timer` and `scriptError`, may still hold leftovers from the aborted script, and I still need to check whether it must be cleared too. A test should hang one script on purpose and then check that a later script still runs.